MPBusTripCalculate does not currently build or behave like its sibling batch classes. Callers cannot read returnPercent with a plain parmReturnPercent() call or set it with a single argument. They also cannot call validate() with zero or one argument, or validateCore() with none. On top of that, existing method bodies refer to pre/post delegate fields and session-scoped stack accessors that the class never declares, such as the call to dje(null). The class should compile and offer the same calling surface as the other batch classes, so dialogs, batch framework code and extensions can use it normally.

Right now the class only has the full forms of several methods. The getter/setter for returnPercent takes the value plus an isDefaultValue flag. Its doc comment says the current value is fed back in when the flag is set, so a call without an argument only reads. validate takes _calledFrom plus a flag, and validateCore has a similar two-parameter form. X++-style callers expect to write parmReturnPercent(), parmReturnPercent(x), validate() and validate(caller). Nothing in the class maps those shapes onto the flagged versions, so those calls have nothing to bind to.

The second problem is worse. Existing method bodies already use static members that are not declared anywhere in the class. Near the end there is a dje(null) call that resets a session-scoped stack, and the pre/post handling in the method bodies probably reads a set of XppPrePostDelegate fields. Until those members exist the class cannot compile, so the missing overloads are not the only blocker.

For the overloads I plan thin forwarding methods rather than changing the existing signatures. parmReturnPercent() passes default(int) with the flag true, which keeps the read-only behaviour the comment describes. parmReturnPercent(int) passes the value with the flag false, so it really assigns. validate() passes a null XppObjectBase with true, and validate(XppObjectBase) passes the caller with false. validateCore() passes default with true. I mark the validate and validateCore forwarders DebuggerHidden so stepping in the debugger lands in the real logic. Other batch classes carry the same pair of validate forwarders, and matching them keeps every class resolving the same call shapes the same way. Folding the flag into optional C# parameters would change the existing public signatures and could break callers and overrides elsewhere, so I leave those untouched.

For the missing state I add static XppPrePostDelegate fields in pairs, dgk through dgz, skipping dgm and dgn. I also add four pairs of static get/set accessors for Stack<int> values. Each pair reads or writes through XppSessionStaticVariableHelper with a key built from the class's type handle and 901, 902, 903 or 904. The names are unclear, but they have to match exactly what the existing bodies call, dje among them, so I am not renaming anything. Storing the stacks per session rather than in plain static fields keeps concurrent sessions from sharing construct-invocation state.

There are a few edge cases. validate() hands a null _calledFrom into validation, and the existing comment already warns that validation code sees null in that case, so whatever uses _calledFrom needs a look for null handling. parmReturnPercent() must never overwrite the stored value; only the one-argument form should. I add no single-argument validateCore overload, so anything that calls validateCore with just a caller would still fail to bind, and I need to check whether such a call exists. Any subclass that overrides validate should still hit the override through the new forwarders, because they dispatch to the flagged method rather than duplicating its logic.

Tests should pin down the following. parmReturnPercent() returns the current value and leaves it unchanged. parmReturnPercent(n) stores n and returns n. validate() and validate(caller) return the same result as the flagged calls with true and false. validateCore() passes by default. Each session accessor pair round-trips a stack under its key and hands back null after the setter receives null. A build of the whole model should confirm that no other references to undeclared members remain in this class.